If the semaphore's periodic task is stopped and then started again before the current wait period ends, the old loop wakes up, sees the task marked as started, and keeps going next to the new one. Syncs and status checks then run twice as often as configured. After a stop and restart, exactly one loop should run at the configured period.

Right now `StartPeriodicTask` sets `m_isPeriodicTaskStarted` and calls `RunPeriodicTaskRecursive`. That method fires `PerformPeriodicTask`, waits `PeriodicTaskPeriod`, then calls itself again if the flag is still true. The flag alone cannot tell loops apart. Stopping clears it, but a loop already sleeping in `Task.Delay` cannot see that. If a restart sets the flag back to true before that loop wakes, the stale loop carries on next to the new one. The recursion is also awaited, so every run's frame stays pending on the next one and the chain never completes. I could swap the flag for a `CancellationTokenSource` per start. A simpler fix fits the existing design: keep a counter that each start bumps, pass that number into the loop, and have the loop continue only while the flag is set and its number is still the current one. I also stop awaiting the recursive call so each frame finishes.

One edge case stays: a loop that is already inside `PerformPeriodicTask` still finishes that run, which the lock serializes. A test should use a short period, for example 500 ms, and a sync stub that counts how often it is consulted, probably through `CanSync`. It should then start, stop and start again, and wait one and a half periods. The expected count is two immediate runs plus one a period later. A fourth run would mean the old loop came back.